Support save-format numbers, like entry byte sizes (98 for tree points, 50 for cone points) and type tags (501, 245), are written as bare literals in each support class. They should be defined once, shared with the file format, so writer and reader cannot drift.

Today the tree support point reports a SavedEntrySize of 98 as a literal. Its doc comment explains the total: 4 bytes for the int, 4 doubles (32 bytes), 15 floats (60 bytes) and a 2-byte pad. The cone uses 50, and the cone point and cylinder list hard-code their tags. The list writer packs `SavedEntrySize << 16 | Tag` into its header, so a wrong number corrupts saved files without any error. I want these values to come from one shared definition in the 3ws format code and not be repeated in each model class.

The shared values must match the current literals exactly: 98, 50, 501 and 245. Otherwise old files stop loading. I'm also dropping the `(double)` casts in Write. That only holds if `_radius_top`, `_radius_base`, `DepthAdjust` and `_length` really are doubles. If any is a float, the BinaryWriter overload changes and the entry shrinks, so I need to check each declaration. A test should write one tree point and check that exactly SavedEntrySize bytes come out, and that it reads back unchanged.